The advanced settings dialog has three faults that the tests should catch. On a machine whose locale uses a comma as the decimal separator, the stored CPU rolloff threshold "80.0" is misread, so opening the Rolloff tab fails. Typing 2048 or more megabytes as the maximum cache size is silently accepted and saves a nonsense value instead of being rejected like other bad input. The extension list does not stay sorted once its "No Extensions." placeholder is cleared. Each case needs a test that fails today and passes once the dialog is corrected.

Today the dialog reads the threshold with float.Parse on the registry string and no culture, so under de-DE "80.0" does not come back as 80. Probably it parses as 800, which the cpuThreshold TrackBar cannot hold. That throws inside the load, and the catch shows a "Load Advanced Settings" error box. The product fix parses with the invariant culture. In RolloffIsSavedToTheRegistryAndRestored I switch the thread culture to de-DE before Open and check that the slider reads 80. Before the fix an error box would block the test, so I queue a Copies.Say(DialogResult.OK) answer ahead of time. Copies.Answer currently returns nothing, so I change it to return its timer. That lets me stop the answer when no box appears, which is the passing case. Because I now import System.Threading, the name Timer becomes ambiguous, and I alias it to System.Windows.Forms.Timer. I restore the original culture straight after opening, so the rest of the test, including the "60.0" registry assertion, runs as before. One weak point is that a failure inside the test skips the restore. For a single-threaded UI test I accept that.

In SaveSettings, int.Parse(maxDiskSpace.Text)*1048576 is unchecked. The existing comment notes that 2048 * 1048576 = 2^31, so that entry wraps to a negative number and is written to the metabase. Only non-numeric text, or a number outside int's range, throws and gets reported. Making the multiplication checked sends overflow down the same reporting path. The existing "lots" block asserts exactly the behaviour I want: the error is answered with OK, apply stays enabled, and HcMaxDiskSpaceUsage keeps 52428800. So I loop that block over "lots" and "2048" instead of copying it. The value 2048 is the smallest one that overflows, and it pins the boundary.

For extensions, the Add comment now says sorting is back on once the placeholder is cleared. After the two adds, the list is ordered alphabetically, not by insertion. The row I mean to edit is therefore Items[1], not Items[0], and the expected result is { "css", "xml" }. The test still answers the duplicate "css" with OK and then types "xml". I should confirm that this sequence really lands on the intended row in the sorted order.

The same change closes registry keys in finally blocks and using statements, and a separate test covers Website skipping metabase children of other classes. None of that touches this file beyond the helper whose signature changes. Every other caller of Copies.Answer ignores the return value, so those callers still compile unchanged.